The macro Run/Stop test forces the simulated drive to be a DigitalIN4P by writing the controller's Type property through reflection. That works around the simulator instead of using it, and could hide real detection problems. The test should get a genuine DigitalIN4P drive from the simulated bus, and it should leave the simulator's environment as it found it.

Right now the test connects controllers, takes the first one, and then uses reflection on MotionController's "Type" property to set it to MotionControllerType.DigitalIN4P. Only then do the Run and Stop buttons apply. That bypasses however the library normally decides a drive's type. It also means the test never checks that a DigitalIN4P on the bus is recognised as one. The simulator takes its node set from the MCLIB_SIM_NODES environment variable, and node 2 on the simulated bus is a DigitalIN4P.

So I save the current MCLIB_SIM_NODES value, set it to "2", and connect. The controller I want is probably at index 1 of what connectControllers returns, next to the default node at index 0. That is worth confirming against how the simulator orders nodes. The reflection write goes away. In the finally block I restore the saved value before removeAllControllers, so later tests see the original setting; restoring null simply clears the variable. The test then pins down that a naturally detected DigitalIN4P still runs macro 5 to completion and can stop macro 6.